The Christmas panel has no way to react when a gift is won by watching a video. That gift's video button stays visible and can be pressed again. The panel should hide the video button of the won gift, the same way the collector and chest panels hide theirs for opened cells.

Today the panel serializes only its dublons count text and imports Survival.Views.Panels.Sections. It exposes nothing a caller can use to say "gift N is won". I want the panel to hold its own references: the take-gifts-and-close button, the array of video blink buttons, the free and video gift cells, and the make-gifts and take-gifts panels. Then I drop the Sections import, which the collector and chest panels also stop using. I'll add a method taking an index and an immediately flag that turns off the video button at that index. It uses the same signature as the collector and chest panels, so one caller can treat all three alike. For now the flag is unused here; hiding is always instant.

The new fields must be wired in the scene or prefab, otherwise the method throws. An index outside the video button array also throws. I'll check whether the other half of this partial class uses the new fields or still expects section objects. A test should win the gift at one index, then assert that only that video button is inactive and the others stay active.